When a consent screen closes without returning data, the registration screens untick a checkbox based on their own guess of which consent was opened, and that guess is probably lost if the screen is recreated. Only the consent screen's own answer should change a box, and Back should still count as declining.

Right now each screen that opens ConsentsActivity stores the requested type in pendingConsent. When OnActivityResult gets a null intent, it uses that field as the consent type. So a result without data still ticks or unticks a box, based on a value that only this activity remembers, probably is not kept across recreation, and is duplicated in every registration screen. The main case of null data is Back. I want ConsentsActivity to report that itself. In its OnCreate I will call SetResult with Canceled and a "CONSENT" extra copied from the incoming intent. Accepting or declining probably sets its own result later and replaces this one.

With that in place I can drop pendingConsent from this base class and from the other registration screens. A null intent then gives an empty type, which matches no case, so no box changes. If the incoming "CONSENT" extra is missing, the returned value may be null, and that case should also match nothing, which needs a look. Tests should check that Back after ticking clears the box, that accepting ticks it, and that a result with no data leaves both boxes alone.